The throttle-style debounce operator near the end of this file is hard to read: its Scan accumulator tuple uses the generic names Item1 and Item2, so you cannot tell what each field means. Make it self-describing without changing how the operator behaves.

The operator timestamps each item and scans with a tuple of the last accepted Timestamped<T> and a flag. When an item's timestamp minus the last accepted one exceeds debouncePeriod, the item becomes the new accumulator with the flag set. Otherwise the previous item is kept and the flag is cleared. After that it filters on the flag and projects the value. The seed is default(Timestamped<T>), whose timestamp is the default DateTimeOffset, so per the comment the first item always passes. The logic is fine, but Item1 and Item2 hide all of this.

I'll name the tuple elements in the seed as Last and IsNew and use them in the lambda, Where and Select. The named elements flow through type inference, and the lambda can keep returning unnamed tuples like (item, true). I prefer this to a dedicated struct or class because it is local, adds no type, and the compiled shape stays a ValueTuple. No callers change. Existing tests should keep passing: the first item passes, items arriving within debouncePeriod of the last accepted one are dropped, and an item arriving later is emitted.